The 2D section drawing is inconsistent about which wall type is which. Its checks use names for the application types that no longer line up with the rest of the graphics code, so the anchor head, the profile labels and the bottom dimension can come out for the wrong wall type. The "d" in the hd label is drawn at title size instead of as a subscript. Clearing the drawing also leaves the subscript label textures allocated, so they pile up on every redraw. The drawing should label, dimension and draw the ETICS and PROFILES walls correctly and release all label textures.

The drawing code checks `projectData.applicationType` against `ApplicationType.Skeleton` in four places. These decide whether to create the tprofile title and "profile" subscript labels, whether to add the extra quote between the tolerance edge and the profile edge, whether to refresh `structure.tprofile`, and whether to call `profile.DrawElement`. It also checks `ApplicationType.Etics` to pick the anchor call. The anchor's own `DrawElement` decides between the arc head and the plate by testing `ApplicationType.Generic`. So the section drawer and the anchor use different names for what is probably the same insulation case. An ETICS wall can get the drawer's ETICS branch but the plate head, because the anchor's test looks for `Generic`. The anchor is moving to `ApplicationType.ETICS`, and the profile-based wall is called `PROFILES`. I am bringing every check in this file in line with those names, so each branch keys off one pair of types.

I do not want to map the old names to the new ones with extra conditions or aliases. That would keep three spellings alive for two cases and hide the same mismatch that caused the wrong anchor head. Renaming each comparison in place keeps the logic unchanged: the former Skeleton gates become PROFILES gates, and the Etics gate becomes ETICS. The comment on the tprofile refresh said tprofile was left stale for every non-Skeleton type while `DrawElement` below still read it. I will restate it so it names PROFILES as the type that uses tprofile. That holds only if the non-ETICS anchor branch is reached by PROFILES alone. I need to confirm against the enum definition whether any other value remains. If one does, that branch would still read a stale tprofile and the comment would be wrong.

In the hd block, `lblHdSub` is built with `EtchingType.Title`, the same style as `lblHdTitle`. So "d" renders as a second full-size letter instead of a subscript. The tprofile labels use a distinct `EtchingType.ProfileSub` for their subscript. For hd the subscript style is `EtchingType.Sub`. I will switch to it and leave `SetLabelParameters` as is. I should check whether the placement offsets assumed the larger glyph.

`CleanAll` deletes textures only for `orderedLabels`, inside a guard I keep. Its comment says pickingLabels shares those Label objects. The subscript labels are never released, so each redraw probably leaks one GL texture per subscript. I will add a loop over `subLabels` that calls `GL.DeleteTexture`. I also need to check that `subLabels` holds only labels that own a texture, or has a guard like the one on the ordered loop. Otherwise an unset id gets passed to the delete. I also need to check whether `subLabels` is cleared afterwards, or the next CleanAll will delete the same ids again.

A test should cover four things. An ETICS project draws the arc head and creates no tprofile labels or profile quote. A PROFILES project gets the plate head, the profile element, the tprofile labels and the extra quote, and uses a fresh `tProfile` value after switching away and back. The hd subscript carries the `Sub` etching type. Repeated redraws leave no subscript textures alive.